Several comments in the client access API are wrong or garbled. Here, one says the data-type hint is compared ordinally when the code uses a culture-sensitive comparison, and one has stray words in its note on UTC conversion. Elsewhere, doc comments show "?" where apostrophes belong. Comments should describe the code accurately.

When building the display text, the code decodes Data as UTF-16 only if DatatypeHint is non-null, Data is non-null, and DatatypeHint.CompareTo(StringDataTypeHint) returns 0. String.CompareTo uses the current culture's rules, not ordinal ones, so the comment above it misstates what happens. The note about Time.ToLocalTime says a Time of unspecified kind is treated as "UTF-16 of UTC". That is not true. The UTF-16 words probably leaked in from the encoding comment above. The intended statement is that such a value is treated as UTC and shifted by the machine's offset.

I could switch the comparison to an ordinal one so the old comment becomes true. That would change behaviour, though, and it is a separate decision. This task only corrects the documentation, so I leave the code alone and make the comment match it. The same cleanup covers the General1 to General5 and DefaultCompressionTimeout doc comments, which show "?" in place of apostrophes. Nothing runs differently. The build output is unchanged, apart from the XML docs now reading correctly.